In the cutscene, holding the fire button down instead of tapping it does too much. A press held a little longer than 0.1 s skips to the end of the cutscene and then also loads the next scene. One press should do one thing. Skipping should stop at the finished cutscene, and leaving it should need a new press.

CutsceneController's update checks Input.GetButton("Fire1") (when not narrating). That is true on every physics step while the button is down, so the body runs once per step. The first pass skips and starts CompleteCutscene. That coroutine waits 0.1 s and then sets cutsceneComplete. The held button is still true at that point, so the next pass goes on and loads the following scene. I'll track the button's state from the previous step in a field, buttonHeld, set at the end of every update. The action then runs only on the step where the press begins. I'm avoiding GetButtonDown for now because the checks run per physics step. A field makes the "once per press" rule explicit and easy to test.

The narration guard stays as it is. A press that starts during narration still sets buttonHeld, so it won't fire once narration ends. The comment near the 0.1 s wait needs updating. In the menus test, I'll replace the tap with Fire1 held for 0.3 s. I'll then assert that the loaded level is still RBRCutscene and that all the panels exist.